When a new company is created from the suppliers list, it is saved as Suspect instead of Fournisseur. It therefore does not show up in the supplier list the user was looking at. A company created from a list should take that list's relation type, suppliers included.

In frmDetailSociete, a new company's id_type_relation comes from a Select Case on the requested type. Client, Concurrent and Partenaire each get their own value. Everything else, including Aucun, falls into Case Else and becomes Suspect. Fournisseur has no case, so a company started from the suppliers list is recorded as Suspect. When the suppliers list is shown again after saving, it does not contain the new company. I add a Case eSchemaTypeRelation.Fournisseur that assigns Fournisseur. I also update the comment above Case Else so it names Fournisseur among the types handled explicitly. Aucun and any other unlisted type still start as Suspect.

I keep the explicit per-type cases rather than assigning the incoming type directly. That way the Suspect fallback stays in place for Aucun. The test should open the suppliers list and create a company through mnu_NouveauFournisseur. After saving, it should check that no message appears and that the new name is in the grid's DataView. The grid changes in the same work are probably needed for the refreshed list to show correctly.